When a slot's spin lands an extra win, the big, mega and super win popups that open through the machine popup manager do not work, because the dependency container cannot build their controllers. The popups should resolve and show the spin's win, so that extra-win celebrations actually appear in the slot.

Right now this bootstrapper module registers an IExtraWinPopupController for each extra win type, with the ExtraWinType passed as a typed parameter and one instance per lifetime scope. It does not register the generic show controller that the machine popup manager probably asks for when it opens CustomBigWinPopup, CustomMegaWinPopup or CustomSuperWinPopup. Autofac does not build unregistered concrete types unless an any-concrete-type source is set up, so resolving that controller probably fails. The fix is to register ShowCustomExtraWinPopupController closed over each of the three popup types. I register them by their own concrete types, not as an interface, because the popup manager probably resolves the closed generic directly. I give no lifetime, so the default of a new instance per resolve holds, which fits one controller per opened popup. For this I need usings for the Controllers.Popup namespace and for the three ZALVETIA popup namespaces.

The lobby test covers only the super win. The big and mega popups open only when the segmentation features PopupExtraWin_DisplayingBigWin and PopupExtraWin_ExtraWinMegaWin are on, and nothing in the test setup initializes the features checker, so those two stay off. The test should process SZ_SUPERWIN, then check that "totalwin_text" shows the spin's win, comma-separated, and that the popup closes when its scene reaches "static".